The FenviLix form test locates its shipped form file with its own private folder search. It walks up from the test binary until it finds Directory.Build.props, then copies Formulaire_saisie.uiform out of 205_FenviLix/src. The new MiteTro tests need the same kind of copy for their PDF attachment, so each test would carry its own duplicate of this lookup. We want one shared, consistent way for tests to stage files that ship with a workflow into the robot's working folder.

Today the FenviLix test calls File.Copy with a path from a private ProjectFolder helper. That helper starts at AppContext.BaseDirectory and climbs parent folders until one holds Directory.Build.props, then appends "205_FenviLix" and "src". If the marker is never found, folder eventually becomes null and the loop fails with a null reference instead of a clear message. The MiteTro tests now need the same thing for Invitation_Webinaire_IA.pdf, and copying this walk into every test class would spread that fragile lookup around.

So I am switching the test to the shared Shipped.CopyTo(robot, "205_FenviLix/src/Formulaire_saisie.uiform"), with the path given relative to the repository root. That makes ProjectFolder and the System and System.IO usings unnecessary here. I still need to check whether CopyTo keeps only the file name at the destination, since the workflow probably expects Formulaire_saisie.uiform directly in the robot's folder, as robot.PathOf did before. It would also be good for it to fail clearly when the root marker or the source file is missing. The test itself keeps the same run arguments and assertions on the identity card output.